After a keyword is deleted and then added again with the same name in the same unit, looking it up by unit and name still gives the old, deleted keyword's id. The service remembers the first id it saw for that pair until the whole cache is cleared. A lookup after re-adding should return the new keyword's id, the same id a fresh service instance would find.

The keyword cache adds an entry only when the unit+name key is not already present and the id is positive. So the first id seen for a pair stays until ClearCache runs, and later ids for the same pair are ignored. Deleting a keyword does not remove its entry. After a delete and re-add, GetKeywordIdByName keeps returning the stale id. I want a successful DeleteKeyword to remove the cached unit+name entry, so the next lookup fetches the new id. I will update the Sogou comment to say an entry lasts until it is deleted or ClearCache runs. The 360 service probably caches the same way, and that still needs a look.

I don't want to clear the whole cache on every delete. That is heavy, and it would also drop unrelated plans and units. I also don't want to overwrite entries on every fetch, because that would change the "first id wins" rule for duplicates. Eviction should happen only when the delete succeeds. The key has to be built from the UnitId and Keyword passed to the delete call, since callers may not supply an id.

The test will use the 360 service and check four things. The first id is positive. The delete returns SUCCESS. The id after re-adding differs from the first. A brand-new service instance agrees with the cached lookup.